The dynamic data form models in the Abo sale flow tag their fields with inconsistent CustomDataTyp names. Examples are Picklist, PICKER, Label, BOOLEAN, Zahl and INT, some of them probably no longer valid. Every field should be tagged with one consistent set of type names so the form renders each control correctly.

In the Abo holder model, the salutation field `anrede` is an `Anreden` enum but is tagged `CustomDataTyp.Picklist`. The `bestellungFuerAnderePerson` checkbox is a bool but is tagged `CustomDataTyp.Label`. Other models in the same feature use yet other spellings for the same things: `PICKER` for the salutation in the ticket user model, `BOOLEAN` for the payment consent flags, and `Zahl` or `INT` for house numbers. The cause is probably a consolidation of the `CustomDataTyp` enum into one naming scheme. Models still using the old names either fail to compile or get mapped to the wrong control. Tagging the bool as a label is wrong in any case, because the form would show text where a toggle is needed.

I align this model with the names the other models are moving to. The enum-backed picklist becomes `Enum`, and the bool becomes `Boolean`. The field types and the `Display` and `Required` attributes stay the same. Stale usings in sibling models can be dropped at the same time. A test should build the form from this model and check that `anrede` renders as an enum selection and `bestellungFuerAnderePerson` as a boolean control, with the required validation on `anrede` still in place.